Removing a bean by id leaves stale entries behind. The id still resolves to its old file, still shows up among the indexed names, and still appears in other beans' lists of users. Beans added later are not indexed until the file is reloaded. Clearing namespaces from an element keeps its xmlns declarations, so the output is wrong. The index and the cleared XML should match the document's real contents.

Today FileIndex.RemoveValue tells the owning store to remove the element and saves it, but it keeps the id in idToXMLDocument. It also leaves the id in every set in objNameToUniqueNameUsageOfNames. XmlFileStore.Remove has the same fault: it detaches the node from the document but leaves the key in its dictionary. I'll drop the key at both levels, and strip the id from each usage set as well, so GetNames, FindMatchingNames, GetValues and GetUsers stop returning it. Rebuilding the index from scratch would also work, but removal is a single id, so targeted cleanup is cheaper. The add path needs the matching fix: after appending, I'll index the element when ObjectNode reports it as an Object. I'll key it by its key attribute, or by a generated unique name when that attribute is missing, which is probably how the constructor does it.

ClearNamespaces re-adds every attribute, including the xmlns ones. Filtering out declarations before the re-add lets the result serialize as plain unprefixed XML. The tests should cover both fixes. After removing "b", the names are a, c, d, the type lookup gives c and d, and "b"'s values and "c"'s users are empty. The namespace test checks the exact serialized string.